The port configuration form still refers to the old yes/no, audio channel and alignment enum members, such as YorN_Y/YorN_N, AudioRight/AudioMono/AudioStereo/AudioLeft and SXLeft/SYTop/SXCenter. It also imports DevConnect alongside GARDENIA. The rest of DevManage and the Ice layer now use the single GARDENIA YorN with YES and NO, so this form no longer lines up with the types the device info carries. The form should build against the GARDENIA definitions alone. Reading and writing a port's audio channel, time overlay, auto-align and subtitle/time alignment must keep the same combo and checkbox meanings.

This form moves a port's settings in both directions. GetInfo copies combo and checkbox state into info.portCfg[nPort] and info.videoEncParam[nPort]. The load path does the reverse. YorN2Bool and Bool2YorN convert between bool and YorN. The code works against old enum member names: YorN.YorN_Y and YorN_N, the AudioType members AudioRight, AudioMono, AudioStereo and AudioLeft, and the axis-prefixed AlignMode members SXLeft, SXRight, SXCenter, SYTop, SYBottom and SYCenter. It imports both DevConnect and GARDENIA. That is probably where these old names resolve from, or where they clash.

Elsewhere in DevManage the code already compares against YorN.NO and assigns GARDENIA.YorN.YES and NO. The sample rates have become S8K through S48K. The generated Ice delegates now take and return YorN instead of YesNo. So the shared vocabulary is the GARDENIA one. The fix is to drop the DevConnect import and rename every member use here to its GARDENIA spelling. The control flow and the index-to-value tables stay exactly as they are. I could keep both imports and qualify each name, but that leaves two yes/no enums alive in one form, and that mix is what the other files are moving away from. Adding helper mapping tables would also be more change than a rename needs.

The renames are one-to-one for YorN: YorN_Y becomes YES and YorN_N becomes NO. The comment in YorN2Bool changes to name YES, because any other value still maps to false. For audio, index 0 is MONOR, 2 is STEREO and 3 is MONOL. Index 1 is the odd one: the old AudioMono becomes NONE. Before I commit, I need to check in the GARDENIA AudioType definition that NONE is really the member for the second combo entry. If it is not, the meaning of that choice shifts on save and on load.

Alignment has a wrinkle. The X and Y axes used to have separate center members, SXCenter and SYCenter. Now both map to a single CenterAlign, with LeftAlign and RightAlign on X and TopAlign and BottomAlign on Y. The load side compares with (int) casts on both sides, so the numeric values are what count. CenterAlign has to be distinct from the other four, or the else-if chains will pick the wrong combo index. I also need to check whether the device expects different numbers for horizontal and vertical center than it did before.

The unmatched-value behaviour stays as it is. A YorN that is neither YES nor NO leaves checkTime and the auto-align radio buttons untouched. An unknown audio or align value leaves the combo's SelectedIndex alone. An out-of-range SelectedIndex in GetInfo leaves the field as it was. The subtitle text, the coordinates and the burninImgNum handling are unaffected. Other files in DevManage still need a look for leftover YesNo, Yes/No or DevConnect references, since the whole project has to agree on one set of enum definitions.

A test should round-trip each combo index through GetInfo and back through the load path and get the same index. That covers all four audio choices, the three X alignments, the three Y alignments, and both center cases for subtitle and time. It should also check that Bool2YorN and YorN2Bool are inverses for true and false, and that a YorN value outside YES and NO reads as false and does not change the checkboxes.